Timed bonus effects fall behind the game clock. When a frame runs longer than a second, such as after a hitch or while loading, the bonuses advance only one second that frame and catch up over later frames. Bonuses should stay in step with the main game timer.

In `GameManager.Update`, a second accumulator, `bonusTime`, runs beside `timer`. Each frame it adds `Time.deltaTime`. Once it reaches 1, it subtracts exactly 1 and calls `UpdateBonuses(1)`. Only one second is paid out per frame, so if `deltaTime` covers several seconds, the rest stays in `bonusTime`. It drains one second per later frame, and bonus durations lag behind real time. Keeping two clocks for the same elapsed time is also redundant.

I'll drop `bonusTime` and compare whole seconds on `timer` itself. I take `GameUtils.FloatToInt(timer)` before and after adding `deltaTime`, and pass the difference to `UpdateBonuses` when it is positive. A long frame then settles every crossed second at once, and the bonus ticks follow `timer`. This assumes `UpdateBonuses` handles counts above 1 correctly, which still needs a look. It also assumes `FloatToInt` truncates toward zero the way I expect. A test should start `timer` at 0.8, run a frame with a 2.5-second delta, and expect one call with 3. It should also check that small deltas below a second boundary make no call.